When AVPortClass unmarshals a name from wire bytes, a very large 32-bit length prefix can slip past the bounds check against the buffer limit and lead to reading far beyond the data. Such lengths should make unmarshaling fail, not proceed.

The wire-struct unmarshaling path reads a big-endian uint length into lStructSize, where the length counts the trailing terminator byte. It then checks dataIndex + (int)lStructSize against __indexLimit. Casting to int turns any value with the top bit set into a negative number, so the sum ends up smaller than the limit and the check passes. The existing comment even describes this. A sum close to int's maximum could also overflow. Either way, the code that follows would use an enormous length.

I'd rather widen the check than cap the length with a separate test. Casting dataIndex to long and adding the uint keeps the full unsigned value, and the sum can't overflow, so any oversized length sets result to false. I'll reword the comment so it matches the new behaviour. Tests should cover a length of 0xFFFFFFFF, a length that lands exactly on __indexLimit (still accepted), a length one byte past it, and lengths 0 and 1, which should still give an empty name.